Two unit bugs need fixing. Newly created units, and older units that have no class yet, are only ever given class types I through V, so class type VI is never rolled. Separately, GetNextLevelXP reports the XP threshold one level too far ahead, which disagrees with the threshold GetLevel actually uses. Class VI should be rollable, and the next-level XP shown to players should match when they really level up.

The class roll uses UnityEngine.Random.Range(1, 6). The int overload excludes the upper bound, so it yields 1 to 5, which is eClassTypeI to eClassTypeV. The same roll appears in the constructor path and in the fallback that fills in an eClassTypeEmpty class, and the other Unit file has its own copy of the fallback. I'm widening all three to Range(1, 7). Value 0 stays excluded, so eClassTypeEmpty still can't be rolled. Casting 6 to enumClassType assumes eClassTypeVI is 6 and that no higher value follows it. That is worth confirming in the enum, along with anything keyed by class that might not handle VI yet.

For the XP, GetNextLevelXP computes _level = GetLevel() + 1 and returns GetXPForLevel(_level). GetLevel treats the current level's unit_xp as the threshold for reaching the next level. So the correct value is GetXPForLevel(_level - 1), which is the current level. I'm keeping the MaxLevel guard as it is, so past the cap it still returns 0. I'll make the same fix in the other Unit file, where it becomes GetXPForLevel(curlevel), and update the comments in both. A test should check that GetNextLevelXP equals the XP at which GetLevel increments, and that it returns 0 at MaxLevel. A statistical roll test should see values 1 through 6 and never 0.